Secondary views need to show the planned implants and anchor pins, but the helper library offers no way to put a copy of one into another scene. Such a copy must not be tied to the original's real tooth, yet it still has to know its jaw. There is also no helper to give an implant a canvas of direction lines or to redraw those lines, and callers expect an entry point for the bone-level display. Without these, the secondary views cannot be built or kept current as an implant moves.

The helper class in DentalHelperLib already holds canvas helpers, such as the tag used for the intersection marker between two view types. It also has GetImplantDirectionsForImplant, which yields direction segments with a start, an end and a colour. Nothing yet builds a secondary copy of a PlanningImplant or AnchorPin for another Scene. My plan is to use the copy constructors that take a Scene and then replace the copy's Tooth with a new Tooth carrying the requested number. Sharing the source's Tooth would probably let edits to the copy reach the real tooth. I give that dummy tooth the source's jaw through source.Tooth?.Jaw, so jaw-dependent code still works. When the source has no tooth, this leaves the jaw null instead of throwing. For the implant I also set ToothNumber. For the pin I carry over ArtificialTooth, which the copy would otherwise lack.

For direction lines, I make the canvas creation simply return a new CanvasObject in the scene. It accepts the jaw and the implant to match the expected call shape but does not use them yet. The update routine returns early on a null implant or canvas. Otherwise it clears everything under tag 1, sets tag 1, and adds one line per direction from GetImplantDirectionsForImplant(implant, false, false). Because of the clearing, repeated updates replace the lines instead of piling them up. The bone-level entry stays empty, because the engine does that drawing. Its callers should still be checked so nobody expects a visible result from it.

Tests should check the following. A copy carries the requested tooth number and the source's jaw, and its Tooth is not the source's instance. A pin copy keeps the source's ArtificialTooth. A source without a tooth copies cleanly. Calling the update twice leaves the same number of lines. A null implant or canvas is a no-op.